Sorting a bound list through the generic property comparer does not order rows by the chosen column's own type. Sorting by any property should follow that property type's natural ordering (numbers, dates, strings, nullable values) in either direction, so the grid's column sort is usable.

Today PropertyComparer<T> keeps a readonly IComparer field, and SetPropertyDescriptor only stores the descriptor. Whatever the field holds (I still need to check whether a constructor assigns it at all) is chosen without knowing the property type and never changes when the sort property changes. So sorting either fails, probably with a null reference, or uses an ordering that does not fit the column. The comparer has to follow the descriptor, so I drop readonly and set it in SetPropertyDescriptor.

The property type is only known at runtime. I build Comparer<> for descriptor.PropertyType with MakeGenericType and read its static Default property through InvokeMember, then cast to IComparer. I prefer this to the non-generic Comparer.Default or a per-type switch because it picks up IComparable<T> and handles Nullable<T> and null references for free. BindingFlags needs System.Reflection imported, so I have to check the usings. A property type that is not comparable will still throw, but only when two values are compared. Tests should sort by int, string, DateTime and nullable properties in both directions, and confirm that switching to another property replaces the comparer.